The sync status panel builder is hard to read because its local variables have numbered throwaway names: c0, c1, air0, a2, air2, f0, refused0, failed0. A reader has to work out what each one holds, and the numbers suggest a difference between the variables that does not exist. I want these locals to have plain, descriptive names that say what they hold. Nothing the panel shows may change: every line's text, brush and tooltip must stay exactly as it is. The aim is only to make the code easier to review and maintain.

The method builds SyncLine entries for each state of the reading. There is a down state and a state where the port is open but /api/status is not answering. There are up to three AT RISK lines, then a line for waiting mixes, then a failures summary. Each branch binds short-lived values with property patterns such as `r.LastContactUtc is { } c0`, or with plain locals such as `var f0 = r.Failures[0]`. The numeric suffixes carry no meaning. They look like a way to keep names from clashing, and they make a reader stop and check whether c0 and c1 differ in some way. They don't: both are the last contact time.

My plan is to give each variable the name of what it holds. The last-contact binding in both the down branch and the not-answering branch becomes `c`. The air time becomes `air`. The first failure becomes `latest`, which also matches the "latest" wording in the line it produces. The counts become `refused` and `failed`. The rest of the project is getting the same kind of tidy-up at the same time, for example `nk` and `ie` becoming descriptive day-identity helpers, so this file should follow the same style. I am not pulling shared helpers out of the repeated `AirAtUtc ?? UntilUtc` logic. That would change how the code is structured, and this is meant to be a rename only.

The real risk is scope. C# pattern and declaration variables in an expression statement can be visible to the rest of the enclosing block. So reusing `c` or `air` only compiles if each use sits in its own branch or statement. The two `c` bindings are in separate `if`/`else if` bodies, so they should be fine. Inside the AT RISK foreach, one statement binds the air time twice: once for the When text and once for the Span. Those two must keep different names, so I'll use `air` and `airAt`. The `air` in the waiting-mixes line is in a later, separate statement, probably in another branch. The compiler will confirm this. I also need to check that no enclosing local is already called `latest`, `failed`, `refused`, `c` or `air`. `r.Refused` is a member access, so it does not clash.

Every interpolation and concatenation must keep the same operand order and the same fallbacks. `r.Error ?? "not answering"` stays. The `(ran clean since)` suffix stays. The `+N more` count stays, still computed from `r.Failures.Count - 1`. The `kind` wording must still choose among "N failed, M refused", "N failed" and "M refused" on the same conditions. In the failures block, the comment says the code assumes Failures arrives newest first. That assumption is unchanged, and the new name `latest` states it more directly.

Nothing else in the project should need to change, because these are all locals. No signatures or members are renamed.

Tests should pin the exact text for each branch. A down reading should be checked with and without LastContactUtc. An at-risk window should be checked with AirAtUtc set and with it null, because the When text and the "(in …)" span both fall back to UntilUtc. A failures reading should be checked with both failed and refused counts, with PlacedSince true, and with more than one failure. If those strings are identical before and after the rename, the change behaves as intended.